The project and device list handlers each use a bare -1 literal as the "no id" value when a cell has no bound model. We want them to use the shared no-id value that models already define. That keeps the sentinel consistent and the intent readable.

In OnProjectSelected and OnDeleteProject, the id comes from the cell's BindingContext when it is a Project. When it is not, the id falls back to -1, and the handler returns early on id < 0 or when a popup is open. The device page's two handlers do the same with a Device. The magic -1 is repeated in each place, so the meaning is implicit. BaseModel.NOID names it, and I'll switch every fallback to it rather than adding a local constant per page.

The guard stays as id < 0. That only works if BaseModel.NOID is negative, which still needs a look. If it were 0 or positive, the early return would stop firing and GetAsync would run with a bogus id. If it turns out to be non-negative, the check should compare against NOID instead. A test should confirm that a cell without a bound Project or Device makes both handlers return without touching the connection or opening a popup.